The table's event strategies, such as header replot, security change, request-data update and header click, still read and write sort state and header items through the table's QuoteService. The table's business object now owns that state. These call sites should go through the business object so sorting and header redraws stay consistent with it.

Right now ReplotHeaderStrategy builds its TableBaseArgs from weldalioTable.QuoteService.SortOrder and SortField after it calls CalTableRowAndColumnInfo and before it calls DrawTableLayout. The same pattern recurs in the other strategies. SecurityChangeStrategy sets VisibleRowCount. UpdateRequestDataStrategy clears SortedPool and reads ListAllHeaderItems. The header-click handler toggles SortOrder and calls IsCanClickHeader, IsCanResetFirstWhenClickHeader and HandleDragRowAble. The data layer already fetches securities through a TableBusinessBase ("bussiness"), so sort state held on QuoteService can drift from what that object uses.

I'll point every one of these reads and writes at weldalioTable.Bussiness and keep the misspelled name as it already exists. I won't add a forwarding layer on QuoteService, because keeping two owners of sort state is what I want to avoid. SecurityChangeStrategy keeps its null guard, now on Bussiness. The other sites dereference it directly, as before. I still need to check that Bussiness is assigned before any of these events fire. A test should confirm that clicking a header toggles the sort order on Bussiness, and that a replot afterwards draws with that order and field.